Enemies patrolling between their two waypoints often stop at a waypoint instead of turning back toward the other one. The NavMeshAgent rarely lands exactly on the waypoint's x and z. Enemies should reliably switch targets when they reach a patrol point, even with a non-zero stopping distance.

Right now the patrol logic in Enemy swaps target from point01 to point02 (and back) only when transform.position.x and .z equal the waypoint's coordinates exactly. Floating-point movement by the NavMeshAgent almost never produces exact equality. It also usually stops somewhere within the agent's stoppingDistance rather than on the waypoint, because the agent halts short of the destination. So the swap can fail to fire and the enemy stays put. I'll replace both equality checks with a horizontal distance test. I build a vector from the x and z differences with y set to zero and compare its magnitude against _agent.stoppingDistance + 0.1f. Ignoring y keeps height offsets between enemy and waypoint from blocking arrival. The small slack covers the agent settling just outside its stopping radius.

The test should set a stoppingDistance such as 0.5 on one enemy and run enough frames for it to reach point02 and come back. It should then assert that target is point01 again. The position range check needs widening, because the enemy now turns around anywhere within the stopping radius rather than at one exact spot.